When logging in to the router from this control, any exception thrown by the gateway login (an unreachable router, for example) surfaces on the UI thread when the completion handler reads the worker's result. The app can crash instead of reporting a failed login. A login that throws should be treated as a refused login and show the error's message like any other refusal.

Separately, leaving the web-admin link, and leaving another control, pins the application-wide cursor to Arrow. This suppresses every other cursor in the app until something resets it. Leaving should hand the cursor back to normal WPF behaviour.

In `webadmin_MouseEnter` the code sets `Mouse.OverrideCursor` to Hand, and `webadmin_MouseLeave` sets it to `Cursors.Arrow`. Because OverrideCursor applies to the whole application, a non-null Arrow overrides every element's own cursor after the first hover. Text boxes lose the I-beam, and any wait cursor set elsewhere is ignored. Setting it to null on leave clears the override, which is the correct way to undo it. `UserControl_MouseLeave` in another control has the same pattern and gets the same fix. I am also correcting the comments: one still describes restoring Arrow, and the wifi comment says "Enabled" when the code compares against `ToggleState.On`.

The login path runs `GatewayInfo.Login` in a BackgroundWorker's DoWork. If Login throws, `OnLoginCompleted` reads `args.Result`, and a BackgroundWorker rethrows the stored error on the UI thread at that point. Wrapping that read in a try/catch would work, but it hides the real signal. `args.Error` is already populated, so I check it first and never touch `Result` when it is set.

On error I fall back to `RouterInfo` as the `GatewayInfo`, since that is probably the object passed as the worker's argument. I then give it a `BriveriaRouterAuthorization` with `Result` set to -1 and `ResultMsg` set to the exception's message. That way the existing `info.Authorization != null` branch handles the failure with the same UI as a refusal, and I don't need a second error display. I still need to confirm that this branch treats -1 as a failure and shows `ResultMsg`. The authorization type probably needs the `BririNor.Helpers` import. If `RouterInfo` itself is null, the early `info == null` return still applies.

Tests should cover several cases. A Login that throws must not raise on the UI thread. It must leave `Authorization.Result` at -1 with the exception message in `ResultMsg`, and it must go through the refusal path. A successful login must behave exactly as before. After mouse leave, `Mouse.OverrideCursor` must be null, not Arrow.